The [Shortcut] attribute only works on fields today. When a component marks an auto-property with it, for example one with a private setter, that property is never filled with the sibling component on Init and never cleared on Dispose. Shortcut properties should get the same handling as fields: injected on init and nulled on dispose.

Right now ShortcutAttributeUtil walks each component's type for fields carrying ShortcutAttribute. AssignShortcutValue sets each one from entity.GetComponentByType(f.FieldType, true), and ClearShortcutValue sets each one to null. Properties are never looked at, so a member such as `[Shortcut] public Body body { get; private set; }` stays null after Init. The fix is to add a second loop in both methods over the type's properties that carry the attribute. Assign uses PropertyType to look up the component, and Clear sets the value to null. This mirrors the field path rather than, say, reaching into compiler backing fields. I need to check that the GetProperties<ShortcutAttribute>() helper includes non-public members the way the field version does. Property setting has to work with a private setter, which PropertyInfo.SetValue handles when a setter exists. A get-only property without a setter would probably fail.

The class summary and method docs need updating to mention properties. In the entity test I'll add a small Eyes component with a shortcut property to Body. The test should assert that it receives the same Body instance after Init and is null again after Dispose, alongside the existing Brain field checks.